The home theatre's fruit harvest has no test. Visitors seat themselves and their drops grow as fruit, but nothing checks that when a new player swipes over a due drop, the fruit is collected and its emotion points are added to the player. A regression in this everyday loop would go unnoticed, so it needs an end-to-end check from opening home to the EP credit.

The theatre tests only cover friend visits, and the home tests stop once visitors are seated and the login bonus shows. I want one scenario. A fresh player with a deck takes today's login bonus through RequestPlayerLoginBonus, so opening home goes straight to THEATER_MODE.MAIN and does not wait on the bonus screen. Then the first visitor's drop should be due at once and turn to fruit. To reuse the home-opening helper, OpenHome in HomeTests has to become internal.

Driving an actual swipe through the touch system is possible, as the gacha peel does. But the harvest logic lives in MenuController. So I act the way DragHitFruit does: set GET_FRUIT, call OrderFruitGetIndexList with the visitor's index, then switch to GET_EFFECT. This keeps the test on the harvest path and not on input hit-testing. Before harvesting I record playerState.emotional and the visitor's assetNum, and then wait until EP equals the sum and no request is in flight, because the credit probably arrives from a server round-trip. Waiting for IsFruit first guards against harvesting an unripe visitor. The test ends by returning to Title, like the others.